The local variables in this report-building method have misleading names. The strings holding the client-code and scrip-code filters are called tcBondcode and tcPennydropcode. Those names mention bonds and penny drops, and they carry the prefix used for method arguments. The loop counter loI uses the object prefix. The branch-filter strings have a doubled "lcc" prefix, and the result table is called pledgerange. Anyone reading the SQL assembly is misled about what each piece holds. The names should follow the file's own prefix convention and describe their contents. The generated SQL, bound parameters and returned data must not change.

The method builds one large Oracle query as text. Along the way it collects a few filter fragments in local variables and binds parameters by name, because BindByName is true. lccRptbranchhosearch and lccRptbranchsearch collect the head-office and sub-branch restrictions. Both are built in loops driven by loI over gaSubbranchho and gaSubbranchcode. tcBondcode holds the instr clause against :pclientcode, and tcPennydropcode holds the one against :pscripcode. Both are later spliced into several sub-queries, sometimes after replacing a.credittrcode with c.trcode or d.trcode. The filled DataTable is called pledgerange, and its row count goes into gcErrormessage before it is returned.

The problem is only in the names. The rest of the code uses a clear convention: tc for string arguments such as tcClientcode and tcScripcode, lc and ln for local strings and numbers, and lo for local objects such as loCommand and loLdcommon. tcBondcode and tcPennydropcode break it twice. They look like arguments, and their names say nothing about client or scrip codes. A reader matching tcClientcode to its filter has to trace the assignment to learn that "Bondcode" is the client filter. loI is an int, not an object. The "lcc" prefix is an inconsistent doubling. pledgerange reads like a range value rather than the result table.

My plan is a rename only, to names that say what each variable holds. The branch-filter strings become lcRptbranchhosearch and lcRptbranchsearch. The loop counter becomes lnCounter. The two instr clauses become lcClientcodefilter and lcScripcodefilter. The table becomes loPledgetable. I thought about going further, for example merging the repeated filter-splicing lines or turning the two loops into a helper. But that would change how the SQL text is put together and make the review much harder. A pure rename keeps the risk close to zero and fixes the reading problem, which is the actual complaint. The comment that names the head-office search variable, in the block that uses the k and a aliases, has to change as well so it still points at a real variable.

Several string literals must stay exactly as they are. The parameter prefixes "psubho" and "psubbr" are still concatenated with the counter, so the bound names are unchanged. The Replace calls still look for "a.credittrcode". The success message "Number of rows : " stays. Because parameters bind by name, changing a literal by accident would break binding at run time rather than at compile time, so I have to be careful here. I also need to check that no new name clashes with an existing local or field in the method. lnCounter is declared with var at its current position, so its scope does not change.

The loops keep their exact structure. Each loop sets the counter to 0, loops while it is at most Length minus one, and checks whether the next entry is blank. If it is, the loop closes the bracket and breaks. The last entry also closes the bracket. I leave that logic alone, including the fact that codes after a blank entry are ignored. The limit of 75 and the gnIndividuallogin check also stay as they are.

A test should fix the generated CommandText and the parameter collection for a few representative setups. These are an "S" branch with gnSubho equal to 1 and a short gaSubbranchho list with a blank entry in the middle, the over-75 fallback that binds puserid, the single-branch path that binds pbranchcode, and calls with and without tcClientcode and tcScripcode. The text and the parameter names and values before and after the rename should match exactly. So should the returned row count and the gcErrormessage text.